The print tests leave two behaviours of the print settings uncovered. The first is that the chosen record and report layout indexes should also be written to and read back from the print.pr file in the working directory. The second is that a settings file that is corrupt or cannot be parsed should fall back to defaults and be rewritten, so that the next load succeeds. Tests are wanted for both. The three PDF printing tests are also near-identical copies of each other and should be collapsed so that new print scenarios are cheap to add. The batch test should also confirm that part content (柱KZ1) appears in its output.

The three PDF tests for part sheets, batches and reports follow the same steps. Each builds a project with MakeProject, ticks something to print, creates a Print on a temp file through NewPrint, sets SelMode, and calls PrintToPdf. Each then asserts that the reported page count and the actual page count equal an expected number, followed by a handful of Assert.Contains checks on the extracted text. The only differences are the mode, the selection step, the page count and the strings. I want to add more coverage without adding a fourth copy, so I'll fold the shared steps into a single helper first.

The helper, AssertPrinted, takes the mode, a callback over the project and the Print, the expected page count, and a params list of strings. The callback needs the Print as well as the project because the report case does more than tick report 0. It also turns on setting 2 in the selected report format through GetReportFormat(SelReportIndex).WriteSetting, and that has to happen before printing. A plain list of indexes to select would not cover that, and a callback keeps each test to one line. NewPrint has only these callers, so it goes away and the helper constructs the Print directly. I'll keep a short comment on the helper saying that mode 0 is reports, 1 is parts and 2 is batches, since the raw integers are otherwise opaque. The part-sheet test still expects 3 pages, and the batch and report tests still expect 4.

While the batch test is being rewritten, I'll add "柱KZ1" to its strings. Its name says it prints its page and then its part sheets, but today it checks only the batch number and the project name, so nothing shows that a part sheet actually printed. The report test already checks 梁KL2 in the same way.

For the layout indexes, PrintSettingsAreSavedAndLoadedBack already sets SelRecordIndex to 5 and SelReportIndex to 51 and round-trips them through the settings file. SaveFormatIndexToFile and ReadFormatIndexInFile probably write print.pr relative to the current directory rather than to the path given to the constructor. The test therefore has to switch Environment.CurrentDirectory to the temp file's folder and restore it in a finally block, so that other tests are not left in a strange directory. A fresh Print is built from a different temp file, so the values can only come from print.pr and not from the settings file. I will check that SelRecordIndex is 5 and SelReportIndex is 51. One caveat is that changing the process-wide current directory can race with other tests running in parallel in the same assembly. That needs a look, but the window is short and the directory is restored.

For the corrupt file case, I'll write JSON that is cut off part way through, "{ \"selRecordIndex\": 3 ", so it names a field but cannot be parsed. The Print constructor should then fall back to defaults, which means SelRecordIndex is 0 and not 3. A 3 would show that a partial parse leaked through. A second Print on the same path calling LoadPrintConfig should return true, which shows the constructor rewrote the file with valid defaults instead of leaving the bad content in place. I'm inferring that LoadPrintConfig returns a bool that reports success, and I'll confirm that against the Print class before relying on it.

No production code needs to change for any of this. The tests are meant to pin the existing behaviour: print.pr round-trips both indexes, a corrupt settings file yields default indexes and is replaced by a file that loads, and each print mode still produces the same page counts and content.